The database, config, licence, error log and saved cultivations are not found when the app runs from a location whose assembly code base is a file: URI rather than a plain device path. Every file kept beside the program should resolve to the real program folder in both cases.

Right now the Database connection is built from Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase, with "\\IrisPda.sdf" glued on through the format string. On the handheld the code base is probably a plain path, so this works. Off the handheld it is a file: URI, and taking the directory of that string does not give a usable Data Source. The same expression is copied into the licence check, LoggMessage, LoadConfig, LoadErrorLog, OpenedCultivations and the map cache location. Fixing only Database would leave the others broken, so I am adding one ProgramFolder.PathOf helper in IrisPda.Data. It converts the code base through Uri.LocalPath and uses Path.Combine, and every caller switches to it.

Database currently sits in the global namespace. Wrapping it in IrisPda.Data lets it use the helper directly. Callers that reference Database probably need their usings checked. I still need to confirm that new Uri accepts the plain device path form. Tests should pin that PathOf returns the folder joined with the file name for both the URI form and the device-path form, and that the connection string's Data Source ends in IrisPda.sdf inside that folder.